When the complete salary calculator runs, the current payslip comes out wrong. SVPflichtigesBruttogehalt stays at zero, so the check that decides minijob versus regular employment treats a normal salary of 4,000 € as exempt. No wage tax or social insurance is deducted, and the payout equals the gross. The SV-relevant gross has to reflect the real pay so the deductions appear.

Right now SVPflichtigesBruttogehalt is a plain settable property. The reset method zeroes it together with Arbeitsentgelt and GesamtBrutto, and apparently nothing in the full calculator path fills it again. The three result parts ErgebnisseL, ErgebnisseS and ErgebnisseE each carry their own SV_Brutto, so the figure already exists. It just never reaches the field that is probably read by the minijob and Gleitzone rule. Assigning it at one more spot would leave other paths able to forget it again. I'd rather make it a read-only expression that sums the SV_Brutto of the running, other and one-off parts, so it cannot drift out of sync.

With no setter, the reset line must stop assigning it. Any other writer in the project needs a look too, since it will no longer compile. A test should run GehaltsrechnerKomplett.Berechnen for a 4,000 € employee and pin SVPflichtigesBruttogehalt at 4,000. It should also pin the known wage tax and SV deductions and a payout that equals the gross minus both kinds of deduction. The PDF test should also assert that the payout is below the gross.